Several parameters in the invoice item-loading code have names that don't match what they hold. The one in `LoadItemDetails` is called `typedBarcode`, but it decides whether a pharmacy or comprehensive business marks an item as drug or expiry from its medical profile. That makes the drug-badge logic easy to misread and misuse. The names should say what the values really are, and nothing should change in how items, costs or badges behave.

Today `LoadItemDetails` takes an optional fifth argument named `typedBarcode`. The only place it matters is one check: when the business is pharmacy or comprehensive and the value is not blank or whitespace, `drugByTypedBarcode` becomes true. If expiry batches are visible, that flag sets `IsDrugOrExpiry` and picks the first of the two badge texts. Callers probably pass the medical profile text, maybe the result of `BuildMedicalProfileText`. So the name points readers toward barcode handling, when the condition is really "this item has a medical profile." The nearby helpers have the same kind of mismatch. `BuildMedicalProfileText` takes a `storeId` that it hands to `LoadItemIdByItemUnitId`. `FindItemRow` and the picker cache and count helpers call their store id `tier`. `ApplyCostsToTable` calls its cost policy `tier`.

I'll rename the parameter and the local flag to `medicalProfile` and `drugByMedicalProfile`. The conditions, the `expiryBatchesVisible` gate and both localization keys stay exactly as they are. This is purely a naming fix, so I'm not rewording the badge key. Any caller that passes the argument by name would stop compiling, so I need to search for `typedBarcode:` across the project.

A test should pin down the current behaviour. For a pharmacy or comprehensive business with expiry batches visible, a non-blank profile sets `IsDrugOrExpiry` and uses the first badge text. A whitespace-only profile, or a business of another type, does not set it unless the item is type 4 or already a drug.